When a file open in the designer is deleted from disk, its document stays hooked into the global Save, Save All and shutdown commands. Save All can write it back, and its unsaved changes can block shutdown. A deleted document should be dropped exactly like a closed one.

When a deleted file has a matching document, the handler only calls Files.Remove(doc). That takes the document out of the collection. Nothing unregisters its SaveCommand from InfrastructureCommands.SaveAllCommand and SaveCommand, or its ShutdownCommand from ShutdownCommand. The composite commands still hold the orphaned document. Save All would then recreate the deleted file, and a dirty orphan would still raise its save prompt at shutdown. I unregister all three commands and then route through OnFileClosed(doc, EventArgs.Empty), so the normal close path does the cleanup. That is probably better than a bare Files.Remove, which would leave the deleted-file path drifting away from the close path.

The file-system side is not touched, since the file is already gone. I still need to confirm that OnFileClosed doesn't also unregister the same commands or fire a save prompt for the dirty document. A test should delete an open dirty file, then check that Save All does not recreate it and that shutdown is not held up by it.